The two public static helpers on Main that return cached armor and spaced-armor thickness arrays have "Thickness" misspelled as "Thickess" in their names. That typo carries into every caller and makes the methods hard to search for. They should be spelled correctly everywhere.

Main exposes GetArmorThickessArray and GetScreenThickessArray. Each caches its result against curArmorModel, with separate cache keys prevArmorModelArmor and prevArmorModelScreen. The only problem is the spelling. Anyone searching for "Thickness" misses these methods, and the XML doc on the screen variant repeats the misspelled name. I am renaming both to the correct spelling and leaving the bodies and caching logic untouched. I am not adding forwarding aliases under the old names. These are internal helpers inside the same project, so a clean rename is simpler than keeping a second, misspelled entry point around.

Every call site has to move with the rename. GUIArmorSelector calls the armor getter twice and GUISpacedSelector calls the screen getter twice, and there are probably other references that still need a search. The doc comment that mentions the old name also needs updating. Behavior does not change, so a successful compile with no remaining references to the old names is enough to verify it.